Older selection and input masks in the Rundholz application derive from FormKeyb, and their designer code expects a keyboard bar at the bottom. That bar has a shift key, a functions menu button and menu separators. FormKeyb currently provides none of these members, so the derived designers have nothing to fill in and the masks do not build. The base form should offer these members so the existing masks compile and work unchanged.

At the moment FormKeyb only has keybpanel, timer1, the ClassKeyboard and the components container. The derived designers of the earlier masks refer to panelFondKeyb, btShift, mbFunctions, miSep0 and miSep1 as inherited fields, and nothing declares them. I could add these fields to every derived form separately. Each form would then carry its own copy of the same keyboard-bar scaffolding. Putting them in the base as protected fields once matches how the designers already treat them: as inherited controls that they position and fill.

In InitializeComponent I create all five objects. The two MenuItems get the "-" text so they act as separators. btShift and mbFunctions only get their names, because the derived designers set size, location and handlers. panelFondKeyb starts at Point(0, 0) with Size(0, 0) and is added to Controls after keybpanel. It stays empty and invisible until a subclass sizes it.

The fields must exist before any derived InitializeComponent runs. That probably works, since the base constructor chain calls this initialisation first, but I still need to check it. I also need to check that nothing in FormKeyb's paint or keyboard hit-testing trips over the extra zero-size panel. Naming matters: the on-screen keyboard probably finds buttons by Name, so btShift has to stay exactly "btShift". A test should build a derived mask and confirm that these members are non-null and named as expected. It should also confirm that keyboard presses still reach the text fields.